Under Mono, two things go wrong with the enhanced table control that do not happen on .NET. Clicking into an empty table, such as the log table of a new log, throws as the grid takes the focus. In the reference-books form, clicking a first-column cell opens the edit box in the wrong place. Both should behave as they do on .NET, so the program keeps running and editing works on the first column.

Right now the table control passes focus entry straight to the Mono DataGrid. Mono's grid then starts editing the current cell even when the table has no row, and that throws. .NET does not do this. The simplest fix is to override OnEnter and call the base only when table.DefaultView has a row. The table still takes the focus, but the edit start is skipped. I don't want to try to catch the exception afterwards, because the grid may be left in a half-begun edit.

The second problem is in HitTest. For a point left of or above the grid, including x below 0, Mono reports a Cell, where .NET reports none. Form11's calccolumnposition probably probes toward the left and expects no cell there, which would explain why the first column goes wrong. I'll hide HitTest with a new method. When a Cell hit lies left of or above its GetCellBounds rectangle, it returns a "nowhere" value. On Mono, HitTestInfo.Nowhere is null, so I build the value through the type's non-public constructor. Tests should check that focusing an empty table1 raises no errors, and that the edit box for row 1, column 0 of table11 sits on that cell.